The separator grid on each month panel is drawn from cell rectangles looked up along the diagonal, one cell per row and column at the same index. The top horizontal line is not taken from a cell at all; it uses the Top rectangle's Y. This makes the lines hard to reason about, and the top line may not sit on the first week row's edge. I want vertical lines at each column boundary and horizontal lines at the top of each week row, all taken from real cell positions. While there, the repeated yyyyMM and opacity-to-alpha arithmetic should live in one place so the copies cannot drift.

In the separator routine, one loop runs i from 1 to 6 and takes CellRect(pnl, i, i) for each step. It draws a vertical line at that cell's X, from Top.Y down to the panel bottom. When i is below 6, it also draws a horizontal line at that cell's Y across the panel. After the loop, one more horizontal line is drawn at Top.Y. The diagonal lookup works only if a cell's X depends on its column alone and its Y on its row alone. It reads as a trick and ties the column count to the row count. The top horizontal line comes from Top, whatever that rectangle is, and not from the first week row, so it may not line up with the cells below it.

I will split the loop in two. The first loop runs i from 1 to 6 and takes the X of CellRect(pnl, 0, i) for the vertical lines. The second runs i from 0 to 5 and takes the Y of CellRect(pnl, i, 0) for the horizontal lines. That is probably row-then-column order, and I will check the CellRect signature before relying on it. The horizontal lines then fall at the top of each of the six week rows, including the first, so the old separate Top.Y line goes away. Vertical lines still start at Top.Y and end at pnl.Bottom - 1, and horizontal lines still span pnl.X to pnl.Right - 1.

The Vertical and Horizontal flags keep their meaning: each still gates only its own set of lines. I will move the flag checks inside each loop to keep the edit small. Hoisting them out of the loops would also work.

The other part is tidying. The expression year * 100 + month appears in several places. It sets the _StartYM field initialiser. It builds the ActiveDateChanged event args. It sets StartYM when a month navigation button is clicked. It builds the DropBackImageFile args. A shared ToYM helper that takes a Date covers all of these, and it can be shared because it uses no instance state. Folding the click path into StartYM = ToYM(MonthStart(Move)) also removes the temporary Ym local, and the drop path loses its copy the same way. Likewise, _Opacity * 255 \ 100 appears both where a panel's back image is drawn and where a cell image is faded. An OpacityAlpha method keeps that integer division in one spot, so the two results cannot drift apart. Both helpers reproduce the old arithmetic exactly, so event payloads and alpha values stay the same.

Edge cases: ToYM of MonthStart across a year boundary has to give, for example, 202401 after 202312. That works because MonthStart uses AddMonths before the value is packed. OpacityAlpha at the ends, with _Opacity at 0 and at 100, should give 0 and 255 if _Opacity is kept in that range. I have not checked where it is clamped. If any other file in the project packs yyyyMM by hand, it could use the same convention, but the helper is private here, so callers outside this class will need their own.

A test should confirm the vertical line X positions are unchanged. It should also confirm the horizontal lines now sit at the top of each of the six rows, with no leftover line at Top.Y unless that coincides with the first row. ActiveDateChanged and DropBackImageFile should report the same yyyyMM values as before, including in December and January. The previous and next buttons should move StartYM by exactly one month across a year boundary.